Calling a dynamic viscosity conversion, such as ToGramsPerCentimeterSecond, ToMillipoises or ToPoundalsSecondPerFootSquared, also changes static tables that belong to other classes, including Velocity.SpeedOfLight, Time.YearsJulian and Kelvin. The returned string is not affected, but those tables are shared. Whatever reads them later, on any thread, sees values that depend on which conversions ran earlier. A conversion should be a pure function of its input and format. It should leave no trace in unrelated units, so results do not depend on call order and concurrent callers do not interfere. The flow-volume converters have the same problem.

Every conversion here follows one pattern. It computes its result through a helper such as RadiansPerSecond.Ⴅ or Kilotonnes.Ⴐ and stores it in a local r. Then it writes one element of a static array owned by a different class, and only after that returns r. Some writes copy across tables, for example MillimetersOfWaterAt4DegreesCelsius.ႰႼ[66] into Velocity.SpeedOfLight.ႳႭ[351]. Others combine entries in place with AND, XOR or subtraction and a mask, as in Kelvin.Ⴗ[253] and Velocity.SpeedOfSound.ႭႳ[63]. The comments above these writes say the result is captured first, so the write cannot alter it. That is true for this call. It also admits the real issue: the tables are static and shared, so other classes and other threads see the change.

That is the cause. The conversion does not depend on the write, but every later reader of those arrays does. Some of the masked read-modify-write updates make the stored values drift with each call, so the table contents depend on call history. They also race when two threads convert at once. I see no reason for a viscosity conversion to touch temperature or velocity state.

I will drop the writes outright rather than lock them or make the tables per-thread. Locking would only serialise a side effect that has no purpose in a conversion. Per-thread copies would still leave results tied to call order within a thread. The comments that justify the writes go with them, because they would describe code that no longer exists. I keep the local r and its return, so each method's computed value and control flow stay the same. The comment explaining that one method passes its input straight through without a ToPoises step stays, since it is about the conversion itself. The `using BigDecimalLibrary;` directive appears unused in this file, so I remove it. I still need to confirm that nothing here resolves a type through it.

The same pattern exists in the flow-volume converters, for example the OuncesUKPerHour, GallonsUSDryPerMinute and KilolitersPerSecond based classes. Some of those writes sit between computing result and assigning retVal, so they get the same treatment. Before finishing I need to check every reader of the affected arrays: ႳႭ, ႭႳ, ႣႰ, ႭႥ, Ⴗ, ႰႼ, ႰႠ, Ⴐ, ႣႷ, ႰႤ and ႰႣ. If any reader relied on the mutated values rather than the initial ones, its output will change, and I want to know that before calling the change behaviour-neutral.

A test should snapshot those static arrays, run each affected conversion, and assert that the arrays are unchanged. It should also check that a given input and format give the same string no matter which conversions ran before. Running those conversions in different orders, and in parallel, should give identical outputs.